Several device-module source files carry `using` directives for BrinoLin namespaces they never use. Time, event timing, property meta-information, builder attributes, data object types, base connection and observation object services are among them. The clutter produces IDE and analyzer warnings, hides each file's real dependencies and makes reviews noisier. These files should import only what they actually reference, and they must still compile and behave exactly as before.

This file's using block pulls in `BrinoLin.Infrastructure.BrinoLinTime`, `EventTiming`, `PropertySystem.PropertyMetaInformations`, the builder `Attributes` namespace, `Frameworks.DataObjects`, `BaseConnectionService`, `DefaultDataTypes` and `ObservationObjectService`. As far as I can tell the module body probably uses none of their types. The sibling module files have the same stale set of time, event-timing, property-meta and builder-attribute imports, so I'll trim those in the same pass. The other device-model files get the same cleanup. In the generated TCP_11_1051_0101_8x1B classes, which sit under a namespace that itself contains `BrinoLin`, I'll also qualify the imports that still lack `global::` with it so they can't resolve against the nested namespace.

The risk is that a removed namespace is still needed in some way that is easy to miss: an attribute applied without its namespace prefix, an extension method, or a type that resolves through a less obvious import. I'd rather let the compiler and the IDE's unused-import analysis decide than guess. Beyond a clean build, I want the existing module tests to keep passing unchanged, because nothing about runtime behavior should move.